The powder analysis transformations still use old view and procedure/ramp identifiers. As a result, this transformation opens the wrong default view, and it probably never recognises powder pre-shear zones under the current Powder procedure type. The results should open in the all-zones overlay graph and classify pre-shear zones correctly.

This transformation's DefaultViews returns Graph2XY as the start view. The sibling powder transformations are moving to AllZonesOverlayGraph, or to AllZonesSpreadsheetAndGraph for the flow-energy one, so this one should switch to the overlay graph for consistency. The preshear check looks up the zone's procedure step. It then requires ProcedureType to equal PowderFlowAnalysis and RampType to equal AnalysisRampType.PowderPreshear. Under the current scheme, raw powder zones carry ProcedureType.Powder, and pre-shear is a PowderRampType, which the shear transformation now spells PShear. The old comparison therefore probably never matches, and pre-shear zones go unclassified.

I'll compare against ProcedureType.Powder and PowderRampType.PShear. The null-procedure and missing-step path still returns false. The AnalysisRampType members stay reserved for summary zones, such as PowderPreshearSummary, and that split should be kept. A test should cover three cases: a zone whose step has Powder and PShear is preshear, a Shear step is not, and a file with no procedure returns false. Other uses of the old enum names across the project still need a look.